The scene tests have become uneven. The title-gate theory carries a special "no notice" row, which forces null checks and an early return into the body, so the test reads as two tests in one. The veteran's title check, which asserts the Igaworks notice does not block a high-exp player, sits in a plugin test file and loads its scene by hand. Nothing checks that `startScene.notStart` keeps the game on the boot scene. I want each test to exercise one path on the shared scene helpers, so a failure points straight at the behaviour that broke.

Today `TitleGateLetsInOnlyAListedVersionWhileTheServerIsOpen` takes a null `noticeJson` row. For that row it skips writing the notice and setting `globalGameData.jsonCheckURL`. It then finds the "comment" label with `?.` and asserts there is no popup and that the loads run through "mainTitle" to "formerTitle". The other two rows take the popup path. This means the theory's body branches on its own input. I want the theory to cover only the gate's refusal cases, so I drop the null row. The notice is then always written and the URL always set, and the label lookup can dereference directly. If the label is missing, the test fails with a clear exception instead of a silent null. Before I drop the row, I need to check whether the plain pass-through to "formerTitle" is asserted anywhere else. I also drop the "Thai" → "title_02_tw" row from the language theory, keeping Korean and Italian. Whether the Thai mapping is still pinned by some other test is something I need to confirm.

The veteran test currently lives in a notice test class in the plugin tests. It calls `Scenes.Register` and `SceneManager.LoadScene("mainTitle")` directly, then runs the engine. It is really a title-scene behaviour, so I move it into SceneTests. There it can use the `Load` helper with the same one-second run, then the tap, then another second. The assertions stay the same: no `Engine.LastException`, and "startTouchBar" exists after setting `tables/user/player/exp` to 35575. The old copy and its class go away in the other file, which becomes a video-ads class.

For `startScene.notStart`, I add a fact that sets the flag, loads `Scenes.Boot` for half a second, and resets the flag in a `finally`. Because the flag is static, a failing load must not leak it into later tests. The test pins two things. First, `loads` holds only the boot scene. Second, the "startScene" object is still present, so the scene did not advance and did not tear itself down.

Other test files are being reshaped in the same direction, with `InTheGame` and helpers like `Label`. I keep this file on its existing `FreshData` base and `Load`/`loads` helpers, and I do not touch the remaining tests such as the quit-popup one.